When no airport is chosen, the RAAS ticks are supposed to pick up the nearest runway within 15 NM. At high latitudes this fails for runways off to the east or west that are well inside 15 NM, for example 12 NM west at 60°N. The nearest-runway lookup should find them at any latitude, and a test should cover this case.

FindNearestPair turns the search radius into a cell count using 60 NM per degree, so 15 NM comes out to one cell. It then scans the same number of cells in both directions around the aircraft's cell. That is correct north-south. East-west, a degree of longitude shrinks by cos(latitude), so at 60°N it is only 30 NM. A 0.25° cell there spans 7.5 NM, and a runway 12 NM west sits two cells over, outside the ±1 block. I will keep rCells for the latitude loop and compute a separate rCellsX for longitude, scaled by 1/|cos(lat)|. It stays at least rCells. Near the poles cos tends to zero, so I cap it at 720 cells so the loop stays bounded. Widening both axes by the same amount would scan far more cells than needed for no gain.

The test writes a runway at 60.0, -74.7 and queries from 60.0, -75.10 with a 15 NM radius, which is about 12 NM away. It asserts that a result comes back with Icao KTST. FindNearestPair is non-public, so the test reaches it through reflection.